The Prestashop model classes spell their tax-excluded and tax-included members with an odd capital C, as in ValueTaxExCl, ShippingCostTaxInCl and TotalPaidTaxExCl. The spelling is inconsistent and awkward to type and search for. We want the members spelled TaxExcl and TaxIncl throughout the model so the public API reads naturally. The database columns they map to must stay the same.

In PsOrderCartRule, ValueTaxExCl is backed by _valueTaxExCl, and its LinqToDB Column attribute names that field as Storage. Its setter raises property-change notification with the string "ValueTaxExCl". The same casing shows up across the sibling classes: shipping costs on the order carrier, the invoice totals, and the order totals. The column names (value_tax_excl and the others) are already lowercase and correct. So this is purely a naming fix on the C# side and no mapping change. I'll rename the field, the property, the Storage string and the notification string together. If Storage pointed at a field name that no longer exists, the mapping would probably fail when it binds. If the notification string didn't match the property name, listeners would miss the change.

Because these are public property names, every caller has to change with them. That includes queries, assignments, and any binding or PropertyChanged handler keyed on the old string, and it applies to the other model files as well. Those callers still need a look. Keeping obsolete aliases would preserve the inconsistency, so I'm renaming outright. A test should map a row and check that ValueTaxExcl reads value_tax_excl. It should also check that setting a different value raises PropertyChanged with "ValueTaxExcl".